When two websocket messages are sent within the same timestamp tick from one device, they get the same request code. Their entries in the pending-send table then collide and one callback is lost or overwritten. Every outgoing request needs a distinct code, so that each response reaches the right callback.

Right now Send builds requestCode by joining SystemInfo.deviceUniqueIdentifier with DateTime.Now formatted down to "ffff". That code is the key in SendDictionary, which probably maps responses back to their System.Action<string> callbacks. The clock's real resolution can be coarser than the format suggests, and sends can happen in a tight loop. So two calls can produce the same string, and the second registration clashes with the first. Whether that throws or silently replaces the callback depends on how the entry gets added, which I still need to check further down.

My fix keeps the timestamp code as a base. If SendDictionary already holds that key, I append "_1", "_2" and so on until the key is free. The common case keeps exactly the old format, so the server side is probably unaffected. I'd rather do this than switch to a GUID or a counter, which would change the code format for every request. Because the check runs against live entries, a suffix can be reused once the earlier entry is removed. That is fine, since only entries still pending need to be distinct. A test should call Send twice with the time held fixed, then assert both codes differ and both callbacks fire when their responses arrive.